Each station plug-in test suite has a test that starts a Retrieve against an instrument whose serial number differs from the station's, and expects the job to stop. That behaviour is no longer wanted as a test expectation. These tests should come out of the suites so they stop asserting a stopping rule the project no longer holds to.

In this file, Retrieve_OtherSerialNumberStopsTheJob builds a StandIn running the "E-705" script and a PlugInHarness configured with "E9999". It retrieves with RadioButtonAll and CheckBoxData, then asserts four things: the job ends, the logger wake-up reports "Failed", no data file is written, and the terminal shows "Station Serial Number not matched". The sibling suites have the same kind of test under the name Retrieve_FromAnotherSerialNumber_Stops, using "R0001" and "A0001". Those versions assert that no data file exists and that the device XML keeps its configured serial number.

I am removing all three together. Keeping any one of them would leave a single plug-in pinned to the old stopping behaviour. I'm deleting rather than rewriting because it isn't clear from here what a mismatched retrieve should now assert. The mismatch handling in the plug-ins, and whether a positive test belongs there, still needs a look. The other tests in the files, such as GetConfig_RunsItsBatch and the Remote tests, stay as they are.